The lookup that should resolve a customer group name to its ID queries the Company table instead. It returns a company's ID, or "-1" when no company has that name. Group assignments end up wrong or missing. It should return the matching CustomerGroupID, or "-1" when no group has that name.

This name-to-ID helper currently runs "SELECT CompanyID FROM Company WHERE Name = @Name" and reads the CompanyID column. Its doc comment also talks about CompanyID. Judging by how it is used, it is meant to resolve customer groups. So either it returns an unrelated company ID, or it returns "-1" for a valid group name that has no company with the same name. The same copy-pasted block appears in many sibling classes under the Ekonomi namespace, and each one has to be corrected in the same way.

I keep the fix minimal. I point the query at CustomerGroup, read the CustomerGroupID column, and correct the summary comment. The "-1" fallback and the parameter binding with name ?? "" stay as they are. The string.Format call around the SQL probably does nothing, since the text has no placeholders. I leave it alone for now. A test should show that a known group name returns its CustomerGroupID and an unknown name returns "-1", even when a company exists with that same name.